In EachCharacter_Creator, the local name `_comp` is used for two unrelated components, an EachParts in one place and an EachParts_Compress in another. That makes the code hard to read and invites confusion. Give each local a distinct, descriptive name without changing behaviour.

The character creator loops over `_listCCharItem`. In one block it fetches the item's EachParts component into a local called `_comp` and reads `haircolorMatID`, `upunMatID` and `lounMatID` from it. In a later block it fetches EachParts_Compress into another local, also called `_comp`, and reads `compressPartsID`. The two probably sit in separate scopes, so this compiles. Still, the same name holds different types, and the leading underscore looks like the field-naming style used for `_listCCharItem`. A reader can easily mistake either one for a member, or for the same object.

I'll rename them `compParts` and `compCompress`, each matching its component type, and update only the reads inside each block. I'm not merging the repeated GetComponent calls or restructuring anything, because the goal is clarity with zero behavioural risk. I still need to check each scope for further uses of `_comp` so none is left stale. No new test is needed; the project compiling and the existing character assembly looking the same is enough.